When goods are scanned in the order stock-out cart, the scanned code ends up in the wrong field. The goods code stays empty, so saved order lines and printouts lose track of what was sold. Scanning should record the goods code. Then a confirmed order can be stocked out, saved with the right goods, delivered and printed.

In this goods entity, several alias properties (Code, goodsCode, txtGoodsNo) all map to GoodsCode. The lowercase barcode alias maps to BarCode instead. The code that fills a cart row probably sets the value through the name barcode. The scanned "6900000000011" then lands in BarCode while GoodsCode stays empty. The saved detail lines would then have no GoodsCode. I want barcode to be one more alias of GoodsCode. GoodBarcode can remain as the way to reach BarCode. I won't rename things at the call site, since other callers may also rely on the alias names. I still need to check that nothing writes a real, separate barcode through barcode and expects BarCode to get it.

The cart type matters too. FrmWOrderCar reads its rows as UCShopingCartItemLine, so Sale has to mean Line and not a tiled layout. A test should sign in, confirm W202405010001, and scan two codes, one of them twice. It should check that the input clears after each scan. After paying, it should confirm three detail lines with the right GoodsCode in ItemSort order, each with SaleNum 1. Finally it should check that the order shows as delivering and that the printout mentions "Chocolate bar".